The example runs frames at about 60 a second, or at the game's target frame rate if one is set, and there is no way to make it run slower. To see how the game behaves on a slower device, I want a command-line setting that caps the frame rate. With it, the loop never runs faster than the cap, even when the game asks for more. With no cap given, the behaviour stays as it is today.

Today the loop works out its frame period from Application.targetFrameRate. It falls back to 60 when the target is zero or negative. It then advances nextFrame by that period, and sleeps for whatever time is left. The arguments are parsed in pairs into host, platform and prefs, and anything else throws "unknown setting". So I add a "--fps" case that parses an integer, with 0 meaning no cap. I also update the header comment to match. For the period I take the larger of the game's period and 1/fps. A cap can then only lengthen frames and never speeds up a game whose target is already lower. The guard fps > 0 means a zero or negative value falls back to a floor of 0, which leaves today's period unchanged.

I prefer this to overriding targetFrameRate, because the game may set that value itself at any time. Taking the max each frame means the cap holds no matter what the game does. The catch-up clamp on nextFrame keeps working, since it uses the same period. A non-numeric value throws from int.Parse. A test should check three things: the period with no flag, a cap below the target that slows frames, and a cap above the target that changes nothing.